The port setup windows misbehave in several edge cases. When the serial port list is republished, the new rows lose the sensor shown against each port. A closed management window keeps reacting to later sensor PortNo changes. Pressing OK in the Add Serial Port dialog with nothing selected, for example when no port is free, fails instead of returning no port. An empty serial entry list should show no rows and leave every COM resource free to add. Each case should behave sensibly and be covered by tests, so that operators see correct sensor assignments and no dialog crashes.

The PortNo handler, `PortNoChanged`, returns early on `ChangeType.InitialValue`. So a sensor label is filled in only by a later PortNo change, never by the value delivered when the subscription starts. When the serial port list is republished and the rows are built again, the new rows probably subscribe afresh and get only the initial value. That value is ignored, so the Sensor column falls back to "-". The better guard is to skip only `ParameterDeleted` and let the initial value set the label. Re-copying the old labels across rebuilt rows would break as soon as the list order changes.

In `AddSerialPortForm.buttonOK_Click`, `listBoxComPorts.SelectedItem.ToString()` is called without a check. With an empty list, or with no selection, that throws. I will guard it so that `selectedPort` stays null, still set `DialogResult.OK`, and update its doc comment. The management form still needs a look to confirm it treats a null `selectedPort` as "add nothing". For a closed window, the PortNo subscriptions probably stay registered and keep writing into the items of a disposed form. They need to be released when the form closes. An empty `AvailableSerialPorts` value probably splits into one empty name, which yields a phantom row and may keep the Add button disabled. Empty entries should be dropped.

The search form has related problems. The scan thread writes straight into `detectedComPorts` and the list box from a worker thread. `AcceptChanges` also runs with an empty detected list and deletes every entry. I am moving the collection into a local list and handing it to the UI thread only once the scan finishes and has found a port. `AcceptChanges` will do nothing until a scan has listed ports. A USB device with no driver has no ClassGuid, so I read it with `Convert.ToString` and no longer call `ToString` on null.

The tests need to pin down six things. A republished list produces new row objects, and the Gyro label is still on the first row. After `form.Close()`, a PortNo write leaves the old item's Sensor cell unchanged. OK in an empty Add dialog gives `DialogResult.OK` and a null `selectedPort`. An empty entry list gives zero rows and an enabled Add button. Apply is enabled on the UI thread, and OK after an empty scan sends nothing.